Two scripting built-ins misbehave. ReadFile reads with the system ANSI code page while WriteFile writes UTF-8, so non-ASCII text such as "合戦" does not survive a round trip. Clicking every match of an XPath can wait wrongly because the navigation flag is never reset between clicks. Both should behave correctly and be covered by tests.

ReadFile currently calls File.ReadAllText with Encoding.Default, and the existing comment admits that WriteFile writes UTF-8. On a Japanese system that mismatch turns "合戦" into something else. I'll read with Encoding.UTF8 so the encoding matches what WriteFile writes. I'm not detecting the encoding, because these built-ins are meant to pair up. The test writes "合戦" to a second file and asserts that ReadFile returns the same string.

In the foreach over eleList, and in the browser's loop over GetElements(XPATH), each element is clicked and then BrowserWait runs, but b_navigatingFired is never cleared. A true left over from an earlier navigation makes the first wait loop pass at once. The comment notes that the flag is not cleared there, so I'll clear it before each click in both loops. The test clicks two plain divs with index -1 and asserts that b_navigatingFired stays false, because nothing navigated.